Two property setters in the Ventas sales code parse user input into an integer through a local variable named `int1`. One setter handles the designated number and the other handles the reference code. The name says nothing about what the value holds, so the validation is harder to read and review than it needs to be. The variables should carry names that say what they mean. The setters must behave exactly as they do now: the same parsing, the same checks, the same exception messages and the same stored values.

The first setter handles `_NumeroDesignado`. It trims the incoming value and runs `Int32.TryParse` into `int1`. It throws if parsing fails, if the result is below zero, or if the parsed number's string is longer than `maxCaracteres`, and otherwise stores `int1`. Further down, the reference-code setter declares `int int1`. When the value is not a defined `dte.Tipos.CodigoReferencia`, it parses the value into that variable. It then casts the integer to the enum and checks `Enum.IsDefined` on the cast's `ToString()`, throwing `Util.S_Excepcion` if the check fails. In both places `int1` is only a placeholder, and a reader has to follow the flow to learn what it holds.

I'll rename the first variable to `numero` and the second to `codigo`. Each one is scoped to its own setter, so they don't collide. I won't restructure anything, for example by inlining with `out var` or pulling the parsing into a shared helper. The two setters validate differently, one on length and sign and the other on enum membership, and the goal here is readability without touching behaviour. Every use has to be renamed together. That means the `TryParse` out argument, the comparisons, the `ToString().Length` check, the assignment to `_NumeroDesignado`, and the enum cast. A leftover `int1` would simply fail to compile.

Since behaviour stays the same, the existing tests for these setters should still pass. Those tests would cover non-numeric input, negative numbers, and input with leading zeros that stays within the digit limit after parsing. For the reference code, they would cover a defined code given as an integer, an undefined integer, and an enum member.